The date-matching helper in the paged absence request extensions uses local variable names that say nothing about their contents: sellenorDateTime and sellenorDateTime2 hold the start and end timestamps, and item and item2 hold their formatted text. The numeric suffixes make it easy to mix up start and end when reading or editing the method. The method should read clearly, with each variable saying whether it holds the start or end value and whether it is the date object or its display text. Matching behaviour must stay exactly as it is.

Today the method builds a list of searchable strings for an absence. When a start date is present, it wraps the value in a SellenorDateTime. The second constructor argument is true whenever the kind is not UTC. It then formats the value as the short date, a space, and the culture's long time pattern, and adds that text to the list. The end-date branch does the same when UseEndDate is true or the schema name matches AbsenceOneTime. At the end, list.Exists checks whether any line contains the match string, case-insensitively. The logic works. The trouble is the naming: the pairs sellenorDateTime/sellenorDateTime2 and item/item2 read like generic placeholders, and the second pair only differs by a suffix.

I will rename them to startDateTime/startDateText and endDateTime/endDateText. That ties each variable to its branch and says whether it holds the date object or its string form. The same clean-up is probably worthwhile in the related collectors and the quarantine release processor, where value/num and items2 get the same treatment. I won't restructure the method, for example by pulling the duplicated formatting into a helper. The aim here is readability with no risk to behaviour, and a shared helper would be a separate decision.

Because only local names change, nothing observable should move. The culture-dependent format, the UTC flag and the case-insensitive contains check all stay as they are. An existing or new test should pin this down: with a fixed culture, a search for part of the formatted start or end date should still match. The end date should still be considered for one-time absences even when UseEndDate is unset.